Several tests open a second race screen (a `Principale` that is not the session's own screen) and reach into its menu by hand, each repeating a long chain over `menuStrip1`. That duplication is brittle and hard to read. These tests should look up a menu item on any given screen by name, at any depth, the same way the session already does for its own screen.

Today `Sessione.Voce(nome)` only searches the menu of `Schermo`. It finds `menuStrip1`, flattens every `ToolStripMenuItem` recursively through `Voci`, and picks the single item with that name. For other forms, such as `manche2` here or `gara`/`nuovo` elsewhere, the tests rebuild that logic inline. In this test the inline version flattens only one level of `DropDownItems` before looking for `pRATICAToolStripMenuItem`. The other tests index `Items["TIPO"]` on the top level. So the ad-hoc versions each depend on how deep the item sits.

I'll add a static overload of `Voce` that takes the form and reuses the same recursive search, and have the instance method delegate to it. That keeps one code path. It beats copying a helper into each test class. `Single` still throws if the name is missing or duplicated, which is the behaviour I want in tests. The existing tests already pin this down: the click on the practice item must still raise the "ATTENZIONE" dialog without closing `manche2`.